In the work-group membership controller, several local variables carry names that don't match what they hold. The object collecting users for a work group (khối nhóm) is named as though it belonged to a department (phòng ban). The record removed in the DeleteNguoiDung action is named after an unrelated "per-day user" concept. Anyone reading or maintaining this code gets misled about what each value represents. The same kind of cleanup is happening across the other REST controllers. The names should match their types and meaning, and behaviour and the API response must not change.

Right now the list action builds an ApiNguoiDungThuocKhoiNhom but keeps it in a variable called apinguoidungthuocphongban. That name says "users belonging to a department," yet the object holds the work group (ApiNhomLamViec) and its members. Inside the loop there is a separate apinguoidungphongban, which really is a per-user department pairing. With the two names this close, it's hard to see which object is the container and which is the item being added. In DeleteguoiDung, the row fetched from NDContext.NguoiDungThamGiaNhoms is called nguoidungmoingay. That name has no link to a group-membership record. It was probably carried over from another controller.

The fix is a rename only. The container becomes apinguoidungthuockhoinhom, which follows the type name and also matches the response key "apiNguoiDungThuocKhoiNhom". The deleted record becomes nguoiDungThamGiaNhom, named after its entity. I'm keeping apinguoidungphongban as it is, because it correctly describes a user paired with their departments. I'm also leaving the misspelled method name DeleteguoiDung alone. Renaming that method could affect routing or callers, and this work is meant to be purely internal.

Renaming the container means changing every place it's used: the declaration, the assignment of ApiNhomLamViec, the Add inside the foreach, and the final write into returnValue. If I miss one, the build fails. Nothing can silently drift, because these are locals whose scope ends with the method. The dictionary key strings, the query strings passed to Single and All, and the Route attribute all stay exactly as they are. So the JSON shape and the endpoints don't change. The same pattern is being applied in sibling controllers, for example entity lookups named phongban that actually hold a NhomQuyen, and those are handled separately.

Behaviour doesn't change, so the main check is that the project compiles. Beyond that, a test of the list endpoint should confirm that the response still has the keys "apiNguoiDungThuocKhoiNhom" and "totalLength", and that the members arrive under ApiNguoiDungPhongBans with their departments attached. A test of DeleteNguoiDung should confirm it still removes only the row matching both NhomLamViecId and NguoiDungId.